An export destination interface has no way to tell the publish run what kind of output a destination keeps. Excel destinations need their register completed once all files are published, while file destinations take each file as it comes. The run needs to tell them apart so Excel output is finalized.

The destination interface in this file already exposes ModifiesViewForAllExporters and per-view hooks that run before data is generated, but nothing about the kind of output the destination produces. The publish run, probably in the export dialog, has to complete an Excel destination with FinalizePublish after every file is out. It should not do that to a plain file destination. Without a property it would have to check concrete types. I am adding a read-only ModelDataType property using the new File/Excel enum, so the run can branch on data rather than casts.

The file also refers to Autodesk.Revit.DB.View while System.Windows.Forms is imported, and that namespace has its own View. So I add a View alias to Autodesk.Revit.DB.View to keep the view hooks unambiguous. Every implementer of the interface now has to return a value, and those still need a look. A test should confirm that FinalizePublish is called once, only for Excel destinations, and only after all files are published.